The easy-difficulty weights for how many entities spawn per row have one entry fewer than the per-row entity count range seems to need. This length mismatch can break or skew row generation on easy. Easy rows should keep their current distribution, with no chance of the largest count.

In the scene setup, `gridController.easyNumberOfEntitiesPerRowWeights` has six entries, covering counts 0 through 5. Two entries are zero, then 0.3, 0.4, 0.2 and 0.1. The code that picks a row count probably indexes these weights by count, or expects them to match the hard-difficulty array. If it reaches count 6, a six-entry array is too short, which could throw an out-of-range error or quietly favour the wrong counts. I still need to check the picker and the hard array to confirm the length it expects.

I'll add a single trailing 0f rather than change the picker to tolerate short arrays. That keeps the easy distribution exactly as it is and makes a six-entity row impossible on easy. The other easy arrays, including `easyEntityTypeWeight` and `easySpawnDirectionWeights`, are left alone. A test should check that both difficulty weight arrays have matching lengths and that easy generation never yields a count of six.